The code comments in the billing UI are full of tracker and document references: "issue #39", "(#50)", "#111:", "(#128)", "(#275)", SAL-008, ADR-0041, "Phase 6", and a dated plan tag in the voucher list header. To anyone reading the code now, these say nothing. They point to tickets and decisions a reader may not have, and some have gone stale. Please remove them from the comments in the counter bill and the related screens. Keep every explanation in the comments intact, so each comment still says why the code behaves as it does without sending the reader anywhere else.

The CounterBill component explains its trickier behaviour well in comments, but many of them carry a ticket tag. The comment on _opdFee cites issue #39. The _availability headroom note and the pharma branch of DisplayStock cite #50. The FEFO total adoption cites #67. The serial-tracked stock section header cites #128. The balance-due hint in RefreshHints cites issue #7. OfferExpiryFix cites #275. FocusMrpLine and its call site cite #111. None of these change behaviour, but every one hints that the real explanation lives somewhere else. In most cases the surrounding sentence already holds the whole reason, so the tag adds nothing.

The rule I'm applying is to strip the reference and keep the prose. Sometimes a tag opens a sentence, as in "#111: select the line…" or "#111: name the line…". There I capitalise the next word so the sentence still reads cleanly. Sometimes a tag sits in parentheses mid-sentence, as in "Pharma (#50): show…" or "more than _grand (#67). Adopt…". There I delete the parenthetical along with its leading space and leave the punctuation alone. The OPD summary keeps its "Pharmacy only" and its note about billing through the OPD fee item. Only "(issue #39)" goes, and the line breaks stay where they are so the summary stays tidy.

I also considered a lighter option: keep the numbers but move them to one place, or swap them for the title of each decision. I decided against it. Nothing in this code resolves those identifiers, and a rename or migration of the tracker would leave them dangling again. The explanations already stand on their own. That fits the task, which is to make each comment self-sufficient.

The same cleanup runs through the sibling screens that share these habits. DetailedSale has SAL-008 in its serial-tracking header and in the summaries of SerialQtyFollows and UnpickedSerialLine. The voucher list header has "P23‑VchList, 2026‑07‑30". The invoice template summary says "Phase 6". ItemMaster and HomeDashboard carry ADR-0035, ADR-0036, ADR-0041 and ADR-0057. In ItemMaster, "ADR-0041's host/workspace-local architecture" becomes "the host/workspace-local architecture", so the phrase still names the pattern. In HomeDashboard, "(ADR-0036, Approach 2)" goes entirely, because the sentence already explains why the English-only form is used. In a couple of spots the tag ends a clause, as in "dismissing it (ADR-0057), so dating…". Those need care with the comma so the sentence doesn't run on or lose its break.

There are a few edge cases to watch. I must not touch anything that looks like a reference but is really code or user-facing text. Examples are the "▥ Pick the phone" string, issue-like text inside string literals, and any hash used in formatting. Every edit stays inside // or /// comments. XML doc comments need to stay well-formed: the <summary> tags stay balanced and no text lands outside them. A sentence inside a summary that began with a tag still needs a proper opening word.

No test covers this, since behaviour doesn't change. The check is that the solution still builds with doc-comment generation turned on, so malformed XML would show up as warnings. A grep over the UI projects for patterns like "#[0-9]", "ADR-", "SAL-0" and "Phase " should then come back empty in comments, and anything it still finds should be reviewed by hand. A quick pass over the shown files confirms that each edited comment still reads as a complete sentence.